Several identifiers across the codebase are misspelled. In D2Scene.SetBattleCameraData, the reference width and height locals are called "perfab" instead of "prefab". Similar slips exist elsewhere, such as "Lenth", "Chanegd", "Phrase" for parse, and "BMG". These make the code harder to read and search, so the names should be spelled correctly without any change in behavior.

SetBattleCameraData declares two local ints, perfabW = 768 and perfabH = 1366. They are the reference resolution of the prefab. The method cross-multiplies them against the device's PhoneData width and height to test whether the aspect ratio differs from the reference. Integer math avoids float error here. The only problem is the spelling. Since these are locals, I can rename them to prefabW and prefabH without touching anything outside the method. The values, the comparison data.width * prefabH != data.height * prefabW, and the proportion branch all stay exactly as they are.

The same cleanup covers private fields and methods in other files. Examples are m_receiveLenthByte, m_onStateChanegd, _PhraseServerFramesData and m_bBMGEnabled. Each rename has to catch every use of the name, or the build fails. A compile is the real check. Nothing observable changes, so a test would only need to confirm that the camera size and position for a given device are unchanged.